The Splash scene's GameFSM object and every manager prefab its boot instantiates are built by hand in code. Each component is added and each field of game.prefabs is wired line by line, and the game version string and the forge wild card lookup are hard-coded there too. Any change to a manager means editing and rebuilding this code. I want the GameFSM object and its manager prefabs defined as resource data that the Splash scene loads. The running game should end up with the same object as before, still named "GameFSM", and the data should be easy to inspect and change.

Right now CreateSplashScene builds the splash transition. It then creates an inactive GameObject called "GameFSM" and adds GameFSM, SaveGameManager, OrbManager and DoNewVersionOperations to it. It sets gameVersion to "v.2.9.0_2". Then it makes about fifteen prefabs through EngineLoop.NewPrefab and attaches one manager component to each. OnlineManager is the exception, with three components: InternetConnectionChecker, GameSparksManager and GFFOnlineManager. Each prefab goes into a field of game.prefabs. The item manager also gets forgeWildCardItem from Resources. Only at the end is the root set active. That order matters, because Awake and OnEnable on the GameFSM components run only after the prefab references are filled.

The trouble is that all of this is structure, not logic. It is configuration sitting in code. I plan to move it into resources: a GameFSM prefab under Splash/GameFSM, and one prefab per manager under Managers/. The scene code then comes down to Object.Instantiate(Resources.Load<GameFSM>("Splash/GameFSM")). I could have kept the code and just read the version from data, but that only moves one field. Loading the whole prefab keeps the object graph in a single place.

Some details have to carry over. Instantiate appends "(Clone)" to the name, so I set game.name back to "GameFSM". Other code may look the object up by name, and that still needs a check. The active-state ordering now depends on how the prefab and its Instantiate behave. The prefab's references to the manager prefabs must already be resolved when Instantiate runs, so awake-time code sees the same filled fields as before. I need to confirm that the resource loader resolves cross-prefab references, including the forge wild card reference to EquipableItems/SCRAP/ForgeWildCard. If the load returns null, Instantiate will throw. That is probably acceptable for a missing boot asset, but it will be the first sign of a bad path.

Beyond this one file, the new data files have to exist. The GameFSM prefab carries the four root components, the version string and every game.prefabs reference. There is one manager prefab for each of the current NewPrefab calls, and the online manager keeps all three of its components. The transition setup stays in code as it is.

A test should load the Splash scene and check several things. The returned GameFSM should be named "GameFSM" and should carry SaveGameManager, OrbManager and DoNewVersionOperations. gameVersion should equal "v.2.9.0_2". Every field of game.prefabs should be non-null and hold the right component type. The online manager prefab should carry all three of its components, and itemManager.forgeWildCardItem should be set.